Under Mono, the online tests fail unpredictably. The first call into LogMangerService throws a TypeLoadException because the logger depends on WPF's PresentationFramework, which Mono lacks. Whichever test logs first dies for a reason unrelated to what it checks. Test setup should absorb that one failure so every test sees a working logger.

The test setup's ready routine installs sample configurations, including the PMC-53A one renamed for the SGCCModbusRTU protocol, and then sets _ready. It does nothing about logging. Under Mono, the first use of LogMangerService fails with a TypeLoadException, probably because LogManger's view fields reference PresentationFramework types. After that, calls go through, and with no debug pad nothing is displayed. So the first test that happens to log fails. A new test that builds a FixedHeaderModbus serial service may well be that first logger. I would rather not make the production logger Mono-aware for the sake of tests.

My plan is to make one throwaway WriteDebugLog call with an empty message before _ready is set, and catch only TypeLoadException. On Windows the call succeeds and the catch never runs. Any other exception still surfaces. A test should pin down that a service build after EnsureReady does not throw.